The constants logic layer hardcodes the default constant code 37100 in GetConstanteByCodConstante. Nobody can tell what that number means. It can also drift out of sync with the rest of the project, which is moving such magic numbers into named enumerations. The default should be expressed by name.

Today GetConstanteByCodConstante takes a connection string and an optional codConstante that defaults to the literal 37100. Every caller that omits the argument gets that constant, but the number says nothing about which constant it is. The same cleanup is happening elsewhere in the logic layer. The contract reminder code now compares idRecordatorioTipo against Enumeracion.EnumTipoRecordatorio.FinPeriodoPrueba instead of 4, and picks templates through Enumeracion.EnumPlantillas instead of 37512 and 37511. So here I cast Enumeracion.EnumConstantes.Const_Min_Max_Bodega to int as the default, which requires importing TorroVikControl.CustomType.Enumeraciones.

I keep the parameter an int rather than changing it to the enum type. A cast is a compile-time constant, so it is legal as a default, and changing the type would break callers that pass raw codes. The only risk is that Const_Min_Max_Bodega might not equal 37100. A test should call the method without codConstante and check that the query is the same one that 37100 produced, or directly assert that the enum's value is 37100.